The registry helper in the installer uses unclear local names. In the setter, the full key path sits in `_key`, which reads like a field. In both lookup paths, the opened base key is called `hkml`, even though it can be any hive. I want these names to describe what they hold, so the registry code is easier to read and review. Behaviour must stay exactly the same.

The setter builds the full path by joining the hive name from `registryKey.ToString()` to the subkey. It stores this in a local called `_key` and passes it to `Registry.SetValue`, swallowing any exception. The underscore prefix makes it look like a field, and "key" clashes with the `key` parameter. I'll call it `keyName`, since it is the full key name that SetValue expects. In the reader, both the 64-bit attempt and the 32-bit fallback open a base key via `RegistryKey.OpenBaseKey(GetRegistryHive(registryKey), ...)` and store it as `hkml`. That name suggests HKEY_LOCAL_MACHINE, but the hive comes from `GetRegistryHive` and may be any hive. `baseKey` says what it is without implying a hive.

I'm renaming only locals and leaving the `rk` subkey variable, which is clear enough. The 64-then-32 fallback logic, the null-conditional reads and the swallowed exceptions all stay unchanged. I'm not merging the two duplicated blocks into a helper, because that would go beyond a pure naming cleanup. I'll make similar spelling fixes in neighbouring files at the same time. Since nothing observable changes, the existing behaviour is what matters for testing: reading a value from either view and writing it via the full path should give the same results as before.